When "to now" is unchecked on the report time-range panel and no remembered end date applies, the end jumps to midnight at the start of the end day, so that day's data drops out of the report. The end should cover the whole of that day instead.

Today, unchecking ToNow restores ReportManager.LastDateTo if RememberLastReportPeriod is on and a last end exists. Otherwise it builds a new end from DateTo's year, month and day at 0:00:00 and passes it with DateFrom to SetDateTimeRange. That makes the range end at the very start of the end day, so almost the whole day is cut off. Even when DateFrom and DateTo fall on the same day, the range is only an instant long. The fix is to build that fallback at 23:59:59 instead, and to update the comment to say so. The remembered-period branch stays as it is.

For the test, I switch remembering off so the fallback branch runs. I host a QueryPanelWithTimeRangeOptionalToNow in a shown form, uncheck ToNow, and assert that DateTo equals DateFrom.Date plus one day minus one second. That assumes the panel's defaults put the from and to dates on the same day. The test probably also needs to reset the RememberLastReportPeriod static afterwards, which I still need to check.